The report-printing service that loads the company profile and then the report data currently works only against a SQL Server connection. It casts the open connection to a concrete SQL Server connection type and fills its DataSet through SQL Server–specific adapters. The same pattern appears in the kitchen-print helper. I want report data to load through whatever connection the service already holds, so the reports keep working when that connection is wrapped or is not a raw SqlConnection.

Right now the report method builds two SqlCommands. One reads "Select top 1 * from syscompanyProfile" and the other runs the script built in sqlScriptBuilder with an MG_Increment_ID parameter. Both commands get their connection by casting Db.ToDbConnection() to SqlConnection, and each goes through a SqlDataAdapter that fills dataSet under "SysCompanyProfile" and under dataSourceName. That cast ties the code to one provider, and it probably fails when the connection is wrapped, for example by a profiling or filtering layer. I'll create both commands with Db.CreateCommand() so they pick up the existing connection, and probably its transaction, on their own. Then I'll load each result into the DataSet with ExecuteReader and DataSet.Load, using LoadOption.OverwriteChanges and the same table names, so stiReport.RegData sees the tables it saw before. The readers sit in using blocks so each one closes before the next command runs on the shared connection.

IDbCommand has no AddWithValue, so I'll add a SqlParameter directly. That keeps a SQL Server dependency for the parameter, which is acceptable for now. DataSet.Load differs a little from Fill: if a script returns more than one result set, only the first one lands in the named table. A test should check that both named tables exist with the expected rows and that the parameter still binds. The helper's adapters, which each open their own connection from the connection string, need the same treatment so all of them share _db.